The code that wires up parent and child relationships between entities uses variable names that say the opposite of what they hold. In the parent loop, the variable named for the parent column holds the child column, and the looked-up parent entity is called a "child collection". This makes the relationship logic hard to read and easy to break. The names should match their contents, and behaviour must stay exactly the same.

In the child-relationship loop, the names `cColumn` and `pColumn` already read correctly. But the single `Entity` fetched from `s_entityCollectionCreated` is called `entityCollectionChild`, as if it were a collection. The parent loop is worse. `column` takes `dr.ParentColumns[intI]` and `columnParent` takes `dr.ChildColumns[intI]`, which is backwards. The entity looked up by the parent column's table is also named `entityCollectionChild`. The logic itself is right: `AddParent` gets the parent entity's field for the parent column name, plus the child column's name. So I will rename the variables and not touch the data flow. I will use `pColumn` and `cColumn` in both loops, and `entityChild` and `entityParent` for the looked-up entities.

I must not "fix" this by swapping the two right-hand sides. That would feed the child table into the lookup and change what `AddParent` receives. Multi-column relations still loop over `ParentColumns.Length`, and that stays as it is.

In the same spirit, the serialisation code for children and parents uses `key1` for the key with the entity name stripped off. It gets a descriptive name, `strNativeColumn`.

Since this is a pure rename, a test should show that the entity graph and the emitted entityReference XML for parents and children are identical before and after.